The pay history screen's view model no longer compiles against the current models: its tab toggle refers to a history state by an outdated name, and it imports namespaces that no longer resolve. The app should build again while the holiday-pay/history tab switch keeps working.

Right now the ChangeState command flips SelectedState between HistoryState.Current and HistoryState.History. The HistoryState value for the holiday-pay tab is probably now called HolidayPay, so Current no longer resolves. The file also imports LormeDor.Models and LormeDor.Resources, which appear to be stale and probably break the build as well. This fits the wider cleanup going on elsewhere, where stale usings are dropped and enum references are renamed. An example is ShiftsViewModel, which now uses BookingStatus.U, whose meaning is unclear from its name.

I'll keep the one-line toggle and only swap Current for HolidayPay, because the tab pair is still two-valued. The command's state argument remains unused, so behaviour is unchanged: any state other than HolidayPay switches to HolidayPay. I also need to check that the page bindings and any converters referring to the old member name are updated. A test should check that toggling from HolidayPay gives History, and that toggling again returns to HolidayPay.